The station test form only deals with the scale today. Its board command table can be filled in, but nothing sends those commands to the board, reads the replies, or gives a verdict. Pressing Start should send every row of the table to the board's serial port in order, using each row's retry count and intervals. Each reply should be parsed into that row's result. At the end, the form should log a pass or fail line with temperature, humidity, current and peak current. Closing or disposing the form must stop the sending and release the port.

Right now the form only holds the scale auto-connect state: the port list, the pointer into it, and the received-data counters that timer_Rcvd_Timeout_Tick checks. SerialPort2, Grid1, RichTextBox1 and btn_Start are on the form, but nothing connects them. Uart_1089_Client already does the hard parts. It keeps a send queue, runs a background send loop, and handles resends. It keeps the head item at index 0 until a pass or fail removes it, so commands finish strictly in queue order. MainTest knows the grid's column layout through ColNames and can parse a reply for a given row. What is missing is the form code that ties these together.

I plan to create both objects in the form's Load handler rather than as field initialisers or in the constructor. The host probably builds several station forms up front, and a form that is never shown should not start a send thread or claim a port. That choice affects cleanup. The Disposed handler has to use null-conditional calls to TaskClose(True) and Colose_Uart, because a never-shown form has no client. I am hooking Disposed rather than FormClosed so the cleanup also runs when the host's window disposes an embedded form that never closes on its own. The client field is declared WithEvents so TestEnd can be handled declaratively.

Start opens SerialPort2 if it is closed. It then queues one Uart_1089 per grid row from 1 to Rows − 1, taking SendData, RetryCount, RetryInterval and ReadInterval from the row's cells, with Val turning them into numbers. In DataReceived I read one line, and I can attribute it to SendDataList(0) because of the head-of-queue rule. I store ParsingRowRead's result in CmdReadResult and set CmdReadStat so the send loop can judge the row. The TestEnd handler builds the verdict from GetUtsData for "tempre", "humiture", "run" and "current". It shows the verdict in green or red through SetCommunicationData_txt and also writes it with WriteInfoLog.

There is a cross-thread hazard. btn_Start adds items on the UI thread while the send loop reads item 0 on its own thread. A List can count an item before storing it, so the loop can see Nothing at index 0. The client's loop therefore needs to skip that pass and poll again rather than dereference Nothing. That change belongs in Uart_1089_Client, not in this form.

Tests should drive the form through the host. They should select the station tab, wait for the client field to appear after Load, point SerialPort2 at a test port, click Start, and wait for TestEnd. Against a real board, every row should read PASS, and the GetUtsData values should match the split of the relevant row's TestVal. Against a silent pseudo-terminal, the verdict should be false. The log should show the first send and exactly as many resends as the row's retry count allows, with none beyond it. A row configured without retries should be sent only once.